The price calculation form no longer agrees with the calculation mode type it checks against. Its handlers for choosing the new price and the base price compare the current mode with member names that do not match the ones the other price calculation code uses: "Normal" for article prices, and probably "Amazon" for Amazon offers. This keeps the project from building, so the article and Amazon offer modes cannot be used. The form should recognise both modes under the names the contract uses. The platform and customer group boxes should then behave as before in each mode.

When a new price platform is picked, the handler stores the value and shop in PreiskalkSettings. It then branches on PreiskalkSettings.PreiskalkMode. In article mode it enables or disables cbPreisNeuKundengruppe depending on whether the item's Herkunft is "Shop". In Amazon offer mode it fills the box with one disabled placeholder, because the marketplace comes from the selected offers. The base price handler does the same through a switch. In article mode it toggles cbPreisAltKundengruppe and sets cPreisAlt. In Amazon mode it sets cPreisAlt and clears the customer group box. The branches compare against PreiskalkulationModus.Einzelartikel and PreiskalkulationModus.Amazonangebot.

Those names are the problem. The other price calculation code compares against PreiskalkulationModus.Normal for the article case, and the enum probably defines Amazon as the second member. So Einzelartikel and Amazonangebot do not resolve. The fix is to use the contract's names. I won't add aliases to the enum or cast to integers. An alias would leave two names for one mode, and a cast would hide the meaning and break silently if the order changed. Before I settle on Amazon, I still need to open the PreiskalkulationModus definition and confirm the exact spelling.

Only the four mode references change. Each branch body stays as it is, so the Herkunft check, the placeholder entry and the assignments to cPreisAlt and cPreisNeu behave as before. The edge case is a third mode, or a missing one. The if/else-if chain and the switch have no fallback, so any other value still leaves the boxes untouched. That was true before as well. Other files in the form also compare modes, and the preview code uses PreiskalkulationModus.Normal. I'll search the project for any remaining Einzelartikel, Amazonangebot or Artikel references to the mode so nothing still points at the old names.

Building the project is the first check. Beyond that, a test should set PreiskalkSettings.PreiskalkMode to Normal, select a "Shop" item, and confirm the customer group box is enabled. With a non-shop item the box should be disabled. With the mode set to Amazon, the test should confirm the new price customer group box holds just the disabled placeholder. For the base price side, it should confirm cPreisAlt takes the selected item's Value and cbPreisAltKundengruppe is cleared.